Test methods that a fixture inherits from an unmarked base class are not run under that fixture. In the sample, DerivedFixture inherits a [Test] from the abstract BaseFixture, but that test never runs as part of DerivedFixture. Inherited tests should run once per fixture and count toward the pass total, so the summary reads 3/5 Passed. Failure reporting should also keep the actual exception when there is no wrapped cause.

Start collects the marked public instance methods of each type tagged directly as a fixture. It then groups them by DeclaringType. An inherited method reports its base class as DeclaringType, so DerivedFixture's Inherited test ends up grouped under BaseFixture. BaseFixture is abstract and not a fixture, so the Context is built for the wrong type and the test does not run under DerivedFixture. Grouping by ReflectedType fixes this, because that is the type the method was fetched from, so inherited tests land under the fixture itself. I keep the inherit flag false on the type attribute check. That way an unmarked base still gets no Context of its own, and the header comment should describe the new rule.

Two nearby issues turn up while checking the counts. In the catch path, the loop that matches the thrown exception never exits after a match. If more than one entry matches, it probably increments passedCount more than once, so I add a break at the first success. Also, failedTests.Add(ex.InnerException) records null when the exception was thrown directly and has no inner cause. Falling back to ex keeps the real error in the report. The test should check that "inherited" is recorded exactly once and that the summary now starts with "Error PlayingTest 3/5 Passed:".